The test project builds a connected simulated F1 system and sends console-style text commands in several places. Each test class does this its own way. The persistence tests keep a private helper that builds a system with the KUKA driver. Other tests borrow ChannelsTests.Command. The panels tests carry their own reflection and command helpers. A panel-set test repeats the whole setup inline. Because these copies drift apart, a change to how the host wires the plug-in has to be made in many places. I want every test class to use one common way of building a connected system and sending commands, with behaviour unchanged.

Right now PersistenceTests has a private static ConnectedWithKUKA. It creates an ivF1 with an ivF1KUKADriver, attaches an ivAcquisitionManager, then calls Connect and PhysicalConnected. Those are the same steps as SystemFixture.Connected, except that Connected passes null as the world-coordinates provider. The class also calls ChannelsTests.Command, which ties it to another test class only for that helper. PanelsTests has its own copies of Get, Call and Command. Another test calls GetLogicCommandServer().ProcessCommand directly, and DefaultPanelSetsBuildShowTakeFramesAndAreDestroyed sets up a by-plane planning system inline.

I plan to make SystemFixture the single owner of this setup. Connected will take an optional mutWorldCoordinatesProvider that defaults to null, so existing callers keep working and the KUKA case becomes Connected(new ivF1KUKADriver()). I prefer this to a second KUKA-specific builder because the provider is the only thing that differs. The by-plane case gets its own builder, because the data path and the planning type have to be set before Connect. Command moves into SystemFixture, and so do Find, ShowGeneralPanel, Get and Call. PanelsTests then drops its copies and no longer needs System.Reflection. ChannelsTests.Command probably goes away or just forwards to SystemFixture, and any other callers of it still need to be checked.

The move must not change what gets tested. The saved and loaded systems in the persistence round-trip both still use a KUKA driver, because the test casts WPCProvider to ivF1KUKADriver and sets ClockEncoderId. The command words and the expected replies stay exactly as they are. The Disconnect, PhysicalDisconnected and Dispose teardown in each finally block also stays as it is. The existing tests are the check: the save/load round-trip and the command assertions should pass unchanged against the shared fixture.